In a room, any player can currently make this client quit the game or overwrite its saved grade and status levels, and can ask it to send its player data to a third player of their choosing. Only the room's master client, which runs the hack search, should be able to do these things, and replies should go back only to whoever asked. Likewise, player data received here should be accepted only from the player it claims to describe. This matters because ordinary room members can now force other players out or change their saves.

The hack search component has four RPCs, and none of them looks at who sent the call. Net_Rcv_And_Send_Player_Data reads this client's user id, grade, four status levels, honor and device identifier and sends them to whatever PhotonPlayer the caller names. Net_Player_Quit sets PASS to 1 and quits the application. Net_Player_Set_Data writes the wolf fire effect, the grade and the status levels into EncryptedPlayerPrefs. Net_Rcv_Player_Data takes a PhotonPlayer argument plus that player's stats and works out need_point from the levels. Since the callers are never checked, any room member can trigger all of this, and the player argument can name a client other than the real sender.

PUN lets an RPC method take a trailing PhotonMessageInfo that the framework fills in on the receiving side. Callers don't send it, so adding it leaves every existing RPC call unchanged. With info.sender available, the three requests that only the master should make (asking for data, forcing a quit, setting data) can return early when the sender is not PhotonNetwork.masterClient. For the reply, I'll answer info.sender and stop using the player argument as the target. That way a valid request can't be redirected to someone else. I'm keeping the player parameter in the signature so senders don't have to change the RPC arguments. In Net_Rcv_Player_Data the useful check is different: the data has to describe its sender, so I'll drop the call when player differs from info.sender. A master-only check would make no sense there, because this is the RPC the master receives.

On edge cases: if this client is itself the master, info.sender for its own calls is the local player, which equals masterClient, so that path keeps working. The checks go in after the Debug.Log lines in the three methods that have them, so rejected calls to those are still logged, which helps when tracing. If the master changes while a request is in flight, the check uses whoever is master when the call arrives. That seems right, and I'm not handling it specially.

The newer New_Hack_Search class has the same Net_Rcv_And_Send_Player_Data and Net_Player_Quit pair, so it gets the same master-client guard and the same reply-to-sender change. Its own Net_Rcv_Player_Data and any other RPCs in it still need a look so the two components behave the same. I should also check other places that call these RPCs, but adding PhotonMessageInfo shouldn't break them.

Tests should cover both cases, with another player as master and as a plain member. Net_Player_Set_Data should change PLAYER_GRADE only when the master sends it, and Net_Player_Quit should request quit and set PASS only in that case. A data request should produce replies only when it comes from the master, those replies should go to the master, and no data should reach this client through the named player. Finally, a Net_Rcv_Player_Data whose player argument names someone other than the sender must not lead to a quit or to PASS being set.